On the union info page, the check button's visibility depends on role in an inconsistent way. Members with the BANGZHONG post have it hidden, but leaders (BANGZHU) and deputies (FUBANGZHU) never get it shown explicitly, so it keeps whatever state it had before. Leaders and deputies should always see it. Separately, when refreshed union data shows the player is no longer in a union, the union main page stays open and shows stale content. It should close.

The role-based visibility block handles BANGZHU, FUBANGZHU and the BANGZHONG branch. The BANGZHONG branch sets m_CheckBtn inactive, and a comment there says it is the only branch that hides the button. So if the page was first shown to someone as a plain member and later refreshed after a promotion, or if the prefab default is hidden, a leader or deputy may never see the check button. The fix is to call SetActive(true) on m_CheckBtn in both the BANGZHU and FUBANGZHU branches. Each branch then fully decides the button's state, which matches how the other buttons there are handled, and I'll update the comment so it describes the new behavior. I'm not moving a single SetActive above the branches because per-branch explicit settings are the existing pattern.

Where the union info is processed, a unionId of 0 only sets isInUnion to false. That covers a player who is kicked out or whose union is dismissed. The UIUnionMainPage probably stays up showing stale data. I'll look it up through UIPageManager.Instance.GetPage with "Union/UIUnionMainPage" and close it if it is non-null, since the page may not be open at all. It's worth checking whether closing the main page also tears down this info page, or whether later code in the same handler still expects it to exist. A test should cover promoting a member to leader and checking that the button appears, and receiving unionId 0 while the main page is open.